In the cat fusuma stage the gum ball can show through the open top drawer. If the centre drawer is opened while the top drawer is open, the pickable ball appears on top of it. It should stay hidden while the top drawer is open and reappear once the top drawer is closed.

Today, when the centre drawer is opened and the gum ball has not been taken, ChangeChestCenter shows Action9_ChestCenterOpenGumBallObj and sets Action10_GumBallObj active without any other check. The open top drawer graphic (Action6_ChestTopOpenObj) covers that area, so the ball should not be visible or clickable while the top drawer is open. The opening path probably already hides the ball when the top drawer opens, but nothing hides it if the order is reversed. The same issue appears in the desk-drawer tape stages and in the chest-lipstick stage.

My fix is to make the ball's visibility depend on whether Action6_ChestTopOpenObj is active when the centre drawer opens. Closing the top drawer has to bring the ball back, so in the close branch I reactivate Action10_GumBallObj only if Action9_ChestCenterOpenGumBallObj is active. That flag means the centre drawer is open with the ball still inside. Once isGumBallGet is true, that object is not activated, so the ball does not come back after it has been taken.

I considered keeping a separate visibility flag, but reading the existing object states avoids keeping two sources of truth in step. A test should cover both orders: opening top then centre, and centre then top and then closing top. It should also check that nothing reappears after the ball has been collected.